In the image download path of ResourceDownloader, the local holding the sprite built from downloaded bytes is named `sprite1`. The odd numeric suffix implies a second sprite that does not exist, which makes the method harder to read. Give it a plain descriptive name, with no change in behaviour.

After a successful request, the method builds a sprite from `request.downloadHandler.data` through `CreateSpriteFromData`. It logs and errors if the returned error string is non-empty or the sprite is null. Otherwise it awaits `SaveToCacheAsync` and returns the sprite. The tuple element is deconstructed into `sprite1`, and nothing else in this block is named `sprite` that a plain name would collide with. Renaming it to `sprite` at the deconstruction, the null check and the return keeps the logic identical. This fits a wider naming cleanup in which vague locals like `s` become `json` elsewhere.

I leave the cancellation comment and behaviour alone. If `SaveToCacheAsync` throws on cancellation, the created sprite still is not destroyed, but fixing that is outside a pure rename. No new test is needed. Existing download tests should still return a sprite on success and log on failure.